Several things in the main monitoring window misbehave. History tabs for the small EDFA, intermediate-stage EDFA and YEDFA do not reliably match the tab names the rest of the window expects. Closing all tabs does not cleanly keep only the topology and cable-monitoring pages. Deleting a machine or board from the device tree may not clear its node. Reopening cable monitoring shows nothing once its tab is gone. The automatic backup ignores the folder and time saved in the backup settings until those settings are edited again. Each of these should just work.

Each history menu handler builds a TabPage, gives it a Name, and adds it to tcMain. The names are inconsistent. The small EDFA page is "tpEDFA", the intermediate-stage page is "tp Intermediate stage edfa" (with spaces), and the YEDFA history page is "tpYEDFA". Other code probably finds open pages by name to avoid duplicates or to select an existing one. The YEDFA history name in particular may clash with a page of the same name used elsewhere. I'm renaming them to "tp小型化EDFA", "tp中间级EDFA" and "tpYEDFA历史记录" so each is distinct and follows the Chinese naming the fixed pages already use, such as "tp设备拓扑" and "tp光缆监测". I still need to check every lookup by these names so they agree.

The loop near InitLoginerPower walks tcMain.TabPages and acts on every page except the topology and cable pages, probably removing them. Removing items from a collection while enumerating it directly can skip pages or throw. Enumerating a snapshot copy (an ArrayList of the pages) leaves the real collection free to change. That is simpler than rewriting it as a reverse index loop, and the body stays the same.

At startup, the settings load reads record intervals from AppSettings but never fills ConstData.path and ConstData.date. ServerService.Record reads the backup folder and time from ConstData, while F0215 saves them in M_Backup. So after a restart the automatic backup has no configured folder or time until someone opens F0215. I'll read the first row of M_Backup().GetList("") at the top of that routine and copy FilePath and BackupData into ConstData. When the table is empty, ConstData keeps whatever it held before, so a fresh install behaves as it does now.

For deleting machines and boards, this.tv树.Nodes.Remove(node) goes through the root collection even though a board node, and possibly a machine node, sits under a parent. Calling node.Remove() detaches the node from whatever collection actually holds it, which states the intent plainly. I'd rather not depend on how the root collection treats a nested node. Finally, the cable-monitoring handler adds F0521Cable to tp光缆监测 but never puts the page back into tcMain. If the page was closed, nothing appears. I'll add the page and select it. I need to confirm this branch runs only when the page is absent, because adding a page that is already present should not happen.

Tests should cover several points. Opening each of the three history tabs twice should produce a single page each time. Closing everything should leave exactly the topology and cable pages. Restarting with a saved backup row should start with ConstData holding that path and time, and an empty M_Backup should leave ConstData untouched. Deleting a machine or a board should make its node disappear. Closing cable monitoring and reopening it should show the page and select it.